When the loader builds AccessPoint and Seat objects from parsed lines, it passes the current event and session identifiers through Convert.ToInt32 every time. Those identifiers are probably already integers by this point, so the conversions are pointless noise. The identifiers should go to the constructors as they are, with loading behaviour unchanged.

In three places the parser builds domain objects using lastEventId and lastSessionId, and each time it wraps them in Convert.ToInt32. This covers two AccessPoint constructions, one inside a try-adjacent block and one that is added to puntosAcceso, plus one Seat construction in the ST case. I'm dropping the conversions and passing the variables straight through, on the assumption that they are already int. I still need to check their declarations and every assignment to be sure. If either one is a string or object, the compiler will reject the call, and that is a better outcome than silently keeping a runtime conversion.

The other Convert.ToInt32 calls stay, because elementos[1], elementos[2] and elementos[3] are split string fields that really need parsing. The ap_name truncation to 40 characters stays as well. Nothing else in the file should need to change. A test should load a file containing access-point and ST lines after an event and session header. It should then check that the resulting AccessPoint and Seat objects carry the same event and session IDs as before.